A few spots in the main form's code are noisier than they need to be. A colour is declared and then assigned on the next line, a temporary copy of MAX_Balance exists only to be cast for the draw-tick sleep, and a stray double semicolon sits in the stop handler. I want these tidied up for readability, with no change in behaviour.

This is a readability pass and does not change behaviour. In the balance timer handler, `basecolor` is declared and then assigned from `pnlChange.BackColor` on the next line. I'll fold those into one initialised declaration. The yellow flash, DoEvents, Sleep and restore sequence stays as it is. In the draw routine, `par` is a uint copy of MAX_Balance that is used only once, cast back to int for `Thread.Sleep`. Passing MAX_Balance directly removes the round trip. This compiles only if MAX_Balance converts implicitly to int. It was assigned to a uint without a cast, so it is probably an int constant, and I need to confirm its declaration before relying on that. If it turns out to be declared uint, I'll keep an explicit cast. The sleep duration is unchanged either way, so the draw tick still blocks for the same time.

In the stop branch, `tmrRate.Enabled = false;;` has an empty statement that does nothing. I'll drop the extra semicolon. The other timers, the player stop and the label reset stay in the same order. No other files depend on these locals, so nothing else needs to change. There is no new logic to test. A quick check that play and stop still toggle the timers, and that the panel still flashes yellow and returns to its previous colour, covers it.